The code has magic numbers for shared limits spread across many files. The maximum merchant tier of 7 is written out in clamps, ranges and interpolation. The 5 m interaction range appears as a squared 25, and the 30 m site range as 900. The shop price and stock caps are bare literals too. The copies can drift apart if any one of them changes. The literals should be replaced with named shared values, and some confusing local names should be cleared up. Runtime behaviour must stay exactly the same.

In the stall controller, `merchant.Level` and `merchant.ConstructionTargetLevel` are clamped to 1..7 with a hard-coded 7. A terminal counts as near when its squared distance is at most 25f, and a comment explains that this is 5 squared. The same 7 shows up in the economy state, in the reward generators, in the commodity tier lists, in the bounty interpolation, and in listing construction. The mailbox search starts from a squared radius of 25f and filters sites against 900f. Nothing is broken today. The problem is that each copy has to be updated by hand, and the comments that explain the squares carry the burden.

I'll route every tier bound through `Progression.MaximumTier`. Interaction and site distances will go through `MerchantAccess.InteractionRangeSquared` and `SiteRangeSquared`, and the shop caps through `ShopLimits`. I'm choosing shared constants over a local const per file because these values describe one rule: the stall's terminal proximity check and the mailbox lookup should agree on what "within reach" means. The constants need to hold exactly the old values (7, 25, 900, and the current price and stock caps). Otherwise this turns into a behaviour change. I'll keep them squared so the comparisons stay free of square roots.

While I'm in the file I'll rename the misleading locals. `elevation2` becomes `automaticElevation`. In the contribution code, `unowned` becomes `ownedTotal`, because it sums owned entries. In the mailbox search, `radius` becomes `bestDistanceSquared`, because it is a squared best-so-far distance. I'll also inline a couple of temporaries that were set once and then used once. The comments that still say "1..7" stay accurate. Tests should confirm that clamping still maps 0 to 1 and 12 to 7, and that a terminal at exactly 5 m still counts as in range.